When a projectile velocity is passed to the grid cast's Setup, every construct is always cast along the ray's motion relative to it. Callers need to keep that velocity on the hit data but turn the relative-motion casting off, so they can get a plain straight cast without discarding the velocity.

Right now the cast settings hold a ProjectileVelocity set in Setup. The per-construct cast switches to relative motion whenever that velocity is non-zero: it takes the velocity minus the parent's velocity and scales in-grid distances back by a speed ratio. The only way to opt out is to pass a zero velocity, and that also loses the velocity itself. I'll add a settable boolean next to ProjectileVelocity that defaults to true. The per-construct check will require the flag as well as a non-zero velocity, so existing callers behave exactly as before.

Setup has to reset the flag to true. These settings objects are probably reused, and a false left over from an earlier caller would otherwise carry into the next cast. That means callers must turn it off after Setup, and the doc comment should say so. A test should cover three things. First, a non-zero velocity with the flag on still takes the relative path. Second, with the flag off the cast runs straight with a speed ratio of 1. Third, calling Setup again turns the flag back on.